When a locator's href has no '#' fragment, the loop that collects referenced documents into uriList throws instead of handling it. Such locators should be handled without an exception, treating the whole href as the document name. Hrefs like "a.xsd#b" should still give "a.xsd".

In the loop over each extended link's locators, the code takes the text before the '#' with Substring(0, IndexOf('#')). When the href has no '#', IndexOf returns -1 and Substring throws. This happens in both the Contains check and the Add, so the uriList bookkeeping, the chkUSGAAPhref call and any 60306 error for that locator never run. The exception probably also cuts the rest of the pass short, depending on how it is caught further up, which still needs a look. Taking Split('#')[0] gives the same prefix when a '#' is present, including cutting at the first '#'. Without one, it gives the whole href, so nothing throws.

The sibling pass guards the add with IndexOf('#') >= 0 and skips fragment-free hrefs. I don't copy that here. In this loop the add also gates the chkUSGAAPhref check, so skipping would silently drop the check. A href with nothing in front of its '#' yields an empty string, as it already did. A null href still fails as before.

A test should pin down three cases. "a.xsd#b" should produce "a.xsd". A plain "a.xsd" should be added once without throwing. A fragment-free US-GAAP href should still raise 60306.